Each screen and retriever declares its API callbacks with a different SyretixApi delegate type: Response and CommErrHandler in some places, OnAPICompleted and OnAPIFailed or ResponseBlock and ErrorBlock in others. Success and failure callbacks should be declared one uniform way, matching what the API calls now expect, so every caller reads alike.

In EquipmentRetriever, the success handler onOK is typed SyretixApi.Response and takes a SyretixApiResponse. The failure handler onNG is typed SyretixApi.CommErrHandler and takes an OsaError. Other screens use other SyretixApi delegate names for the same two signatures. Those names probably disappear as SyretixApi settles on standard delegates, so every caller needs retyping. I'm using System.Action<SyretixApiResponse> and System.Action<OsaError> rather than adding one more project-specific alias. Those types state the signature directly and line up with the other callers being converted in the same pass.

The anonymous delegate bodies stay the same. They still check the status against SyretixApiResponse.Status.OK, raise PopupBoard.CommunicationError with "my_room", and set responded. Only the declared types change. The other files also need attention: their Status.STATUS_SUCCESS comparisons move to OK, and their PopupBoard.SetButton lambdas now take one parameter. A build check plus a test that both the OK path and the error path set responded should be enough.